The scene-building code wires the rider and swordsman in a roundabout way. The rider's animationstop is handed a `man` reference that points back at the rider itself, and the swordsman's anim component is attached in a separate step after its clips. Both components only ever act on their own object. They should pick that object up themselves, so the scene setup stays short and cannot be wired to the wrong object.

Right now the first setup method creates the rider with Make("Rider"), adds its two clips, then calls Add<animationstop> with `man = rider`. The component is pointed at the object that already owns it. The swordsman is built the same roundabout way: Make, then Clips, then a bare AddComponent<anim>(). I want both objects built in a single expression through the typeof overload of Make, the way horse2, cam1 and horserun already are.

For that, animationstop must stop depending on an injected `man`. It should use its own gameObject or Animation instead. That change belongs in animationstop, and any other place that sets `man` probably needs a look. One ordering detail matters. With the typeof overload, the component is attached before Clips runs. If animationstop or anim reads or plays clips in Awake, they would not exist yet. I need to confirm both components do that work in Start or later, or look the clips up lazily.

A scene-level check should confirm three things. The Rider still plays archerHorseGetOn and idleHorseBowShoot, and animationstop stops it. The Swordsman's anim still reaches all six clips.